Unit objects are named "role_unitId", but GetRoleName hands back the whole cleaned name as its only element. Callers that expect the role alone get the id glued onto it, and they have no way to read the unit id. The role should come first, with the id after it.

At the moment GetRoleName trims the "(Clone)" suffix and whitespace from the object name. It then wraps the whole result in a one-element array. Since unit objects are named "role_unitId", element [0] is really "role_unitId" and not the role. Anything that looks up assets by role, such as GetIdleShadowResName, probably gets a bad key this way. Splitting the cleaned name on '_' puts the role at [0] and the id after it. The array return type was already there, so it fits this shape and no signatures need to change. The null return for an empty name stays.

There are two edge cases. A role name that contains an underscore would be cut into extra parts. A name with no underscore still gives a single element, so callers that read only [0] keep working, but callers that read [1] need a bounds check. I still need to go through the callers to confirm what they index. A test should check that "archer_12(Clone)" gives ["archer", "12"], that a name without '_' gives one element, and that an empty name gives null.